Sales slips and sales orders cannot get a ticket number (票号) the way purchase slips, purchase order slips and payment records can. The print-report screen and the callers that pick report types have no shared names for their document types, so each caller writes its own strings. Sales tickets need unique numbers, and all callers should use the same report-type names as the document type text.

In Biz_Common, the number generator maps a type string to a table and column. It handles 票_入库 with t_Piao_In, 采购订单票 with Piao_In_Order, 票号 with Piao_Change, and 单据号/o_Yingfkjh with 付款记录, all on 票号 except the last, which uses 单据号. When str_表 stays empty, nothing is looked up. So a sales slip (销售票) or a sales order (Piao_Out_Order) has no source to check its next number against. That matters now because one of the new order-by-goods queries reads Piao_Out_Order.票号. I am adding two more branches in the same style, 票_销售 and 销售订单票, and not building a separate generator. That way the existing lookup handles both new types the same way as the others.

I am also adding public string constants for the report types the print-report screen uses. Each value equals its name, which is also the document's type text, so callers can stop retyping literals. Existing callers that pass raw strings still need a look. A test should check that a sales slip and a sales order each get a 票号 that is not already used in its own table.